A Helicopter gets the taxi style today, so helicopters look like taxis on the map and there is no way to tell them apart. Each vehicle type should carry its own style, and helicopters should get one meant for helicopters.

Both Helicopter constructors, the unnamed one and the one that takes a name, pass Styles.Taxi to the base constructor. They also pass Style.DefaultText and a 5-meter distance. So a helicopter's Style is the same object as a taxi's. The vehicle drawing test shows the gap: it expects null for the helicopter and skips the Assert.Same check there, because there was nothing correct to compare against. The fix is to point both constructors at a Styles.Helicopter entry, which has to exist in the Styles class. That probably means defining it alongside Car, Bus, Taxi and the others, which still needs a look. Nothing else in the constructors changes.

The test should then list Styles.Helicopter in its expected array and drop the null guard. That way every vehicle, the helicopter included, is checked with Assert.Same against its own style. The test keeps checking that each vehicle is movable and that the grey placeholder icon appears at its location. I expect those checks to keep passing with the new style, but the test run has to confirm it.